The event provider's setup looks up its connection point using an interface id typed in by hand as a raw byte array. Nobody can easily check it against the event interface it is meant to match. If the two ever differ, the lookup fails or advised sinks get no calls. The id should come from the event interface itself, with the same behaviour as today.

Today `Init` builds `tmpGuid` from a literal sixteen-byte array. It calls `FindConnectionPoint` into a local `tmp` and then casts `tmp` to the same `IConnectionPoint` type it already has before storing it in `m_ConnectionPoint`. The comment says the id must be the one for the event interface this provider sources. But nothing ties the bytes to `IUiReportEvents`, so a reader has to trust them. I'm not going to reason about the bytes. I'll ask the interface for its id with `typeof(IUiReportEvents).GUID`, which always follows the `[Guid]` attribute on that declaration. The sibling providers for `IReportControlPanelEvents` and `IReportBoxEvents` get the same treatment, so all three stay consistent.

The local and the cast do nothing useful, so I'll pass `m_ConnectionPoint` directly as the out argument. The comments rely on one edge case: an unsupported id surfaces as an exception from the interop layer. In that case the field should probably still stay null, because the call throws before any value is written back. `m_aEventSinkHelpers` is then never created, and the next add retries. The comment about ordering also needs a look, since the field is now set by the call itself. A test should check two things. First, the id passed to a fake container equals the IID of `IUiReportEvents`. Second, a container that rejects the id leaves both fields null and lets a later add succeed.